When a forum's name contains characters like "&" or "<", the RSS 2.0 feed for that forum is malformed. The name goes into the channel title raw, so feed readers and XML parsers reject the whole feed. The channel title should show the forum name exactly as the administrator typed it, in a feed that still parses.

The feed builder in Rss2_0 puts the XML together by concatenating strings. The channel title is made from `forumResult.ForumName` dropped straight between title tags, while the language element next to it already goes through `HttpUtility.HtmlEncode`. A forum named something like "Q & A <new>" therefore produces a bare ampersand and a stray tag, and the document stops being well-formed. I'll encode the name the same way the culture value is encoded, so it matches the neighbouring code. Switching the whole builder to an XML writer would be the cleaner fix, but it is a much larger change to fix one element. I should still check whether the other interpolated values in this method, such as the thread titles, need the same treatment.

The test renames forum 1 through `UpdateForumInfoBizLogic` to a name containing both "&" and "<". It then runs the handler for PageID=16, parses the response body with `XDocument.Parse`, and asserts that the title value round-trips to the typed text. That checks the feed is well-formed and that the name is neither double-encoded nor altered. A finally block renames the forum back to "General" so the other tests stay unaffected.